The test scene builders repeat the same helpers in several places. Each copy builds the playing room, items, receivers, storages, dock buttons, finger drags and the "is this clip playing" check, and the copies have drifted apart. The shell tests rely on their own paid-room builder and their own name for the sound check. I want the scene helpers shared by all test suites, so every test builds rooms and checks sounds the same way. A fix to one helper should then reach all of them.

Right now MinigameScenes carries its own Items, Item, Storable, Receiver, Storage, Drag, Playing and DockButton helpers. CharacterScenes has a RoomWith that builds the persistent objects and the room, steps, sets GameState.Playing and runs 0.5 seconds, and it hand-builds each limb receiver as a layer-13 box. The shell tests call a Playing(clip) helper and use a PaidRoom() builder that returns the persistent objects, the room and the paid dock button. I am gathering all of this into one static class that every test file imports with "using static". Its PlayingRoom takes an optional extra room builder and an ambiance flag. RoomWith becomes a thin wrapper that still puts the dock on the camera first.

Moving each helper into one place, instead of keeping per-suite copies, avoids two helpers with the same name both coming in through "using static", which would make calls ambiguous. In the shell tests, the clip check is called as Plays. That is probably so it does not clash with the PlayingRoom builder and the Playing state. The paid-room test now builds its room through PlayingRoom with ambiance on, and captures the dock button from inside the extra callback with DockButton(dock, character, false). The false likely marks the button as not part of the free version. I still need to confirm that the shared DockButton takes those arguments and that the old PaidRoom wiring is really gone. The tests themselves must behave the same: the open and close window clips still play once, and only a store-confirmed purchase unlocks the game.